In the property panel, an edit's end callback can correct or refuse what the user typed, for example by rejecting a pipe's user id that another object already uses and handing back the old one. That correction only sticks when the field simply loses focus. If the user goes straight from that field to another field, the callback still runs, but what it returns is thrown away, and the rejected text stays in the field. A correction should apply the same way however the user leaves a field, including when they click or tab directly into the next one.

Every tracked drawer (string, float, double, int, Vector3, Vector2 and Rect) follows the same pattern. After drawing, it reads GUI.GetNameOfFocusedControl(). If this control is the focused one and prevCtrl still names a different control, it calls prevCtrl.CallEnd() and then makes itself the tracked control. CallEnd invokes the method named by EditEndCallback on obj with the stored value. Its return is discarded in this branch. The comments say so directly: only the blur branch writes the callback result back. So a validating callback does its work and then has no effect whenever focus moves straight on to another tracked field.

I can't use the return value at the point where the focus change is detected. At that moment I am inside the draw call of the newly focused control. The previous control's drawer has already returned its n_result for this pass, so there is no way to reach into it. The value has to wait until that control is drawn again. I could instead set the property on obj by reflection at that point, but these drawers pass the value back through their return, and the caller stores it. Going around that path would split where writes happen. So I'll put a pending slot on prevCtrl: endedName and endedValue. CallEndOnLeave records the current ctrlName and the callback's return. TakeEnded clears the name and returns the value. At the top of each drawer's focus handling, if endedName matches this control, n_result becomes the taken value. Because the name is cleared, the value is applied once and then dropped.

There are a few edge cases. Before anything has been focused, ctrlName is null rather than empty, so the guard still lets the call through. CallEnd then returns null and endedName is recorded as null. A real control name never equals null, so nothing is taken by mistake. The casts to float, double, int, Vector3, Vector2 and Rect mean a null return would fail to unbox. That was already true in the blur branch, and it now applies here too, so the CallEnd summary should say the return always becomes the field's value and must have the field's own type. In the vector and Rect drawers, the check runs for each sub-control name inside the loop, and a match replaces the whole struct. Moving from x to y within one vector field also counts as leaving a control, and the field's next draw then picks up the callback's result at the x check.

I'm putting the take before the focus-change check. That way, a control that is ending and immediately being drawn again still gets its value in the same draw, even if focus comes back to it. If the left control is never drawn again, the pending entry simply stays until the next leave overwrites it. That seems harmless.

The other property-panel implementation probably has the same prevCtrl helper and the same focus branches, and it needs the identical treatment so both panels behave alike. Its string drawer assigns to result instead of n_result, but the rest of the pattern is the same.

For the test, I'll open the pipe pl1's panel and focus its UserID field. Then I'll draw, set the id to "box0", which another object holds, draw again, focus the radius field, and draw twice. The first draw after the focus move probably only triggers the callback when the radius field is reached. The second draw lets the user id field take the refused-and-reverted value. The test should assert that the warper's UserID ends up as the pipe's own id (an empty string), and focus should be cleared in a finally block.